On Mono, when the database server can't be reached at login, the failed connection isn't recognized as an unreachable server. The error is treated like any other, and the login setting reads then report it. The Japanese SqlClient message is already handled; Mono's connection-failure message should be recognized the same way so login behaves consistently on both runtimes.

Today the catch around DB.GetDataTable in DummyRead sets DummyRead to True only when the exception message contains SqlClient's Japanese "サーバーが見つからないかアクセスできません。" text. Any other error returns False, and startConnect goes on to the setting reads, which report it. Under Mono, a connection that can't be opened fails with a message containing "Snix_Connect" instead. That text never matches, so an unreachable server on Mono probably ends up reported as an ordinary error rather than taking the server-not-found path.

I am keeping the message-text approach and adding "Snix_Connect" as a second accepted substring joined with OrElse. Switching to error numbers or exception types would be more robust, but I'm not sure Mono's provider supplies the same values, so that would need checking first. I'll update the comment to say that both texts count. A test should check that a "Snix_Connect" message makes DummyRead return True, that the Japanese text still does, and that an unrelated error message still returns False.